The direction arrow on a role overshoots and jitters when frames are long or when arrowSpeed is high, because it can turn past the target direction in one frame. Separately, the roll/spin motion turns around the wrong axis once the model is already tilted. Both should look stable whatever the frame rate.

Right now the arrow's per-frame turn is the signed angle to _dir multiplied by arrowSpeed * deltaTime. If that product is above 1, the rotation goes past the target, and on the next frame it swings back the other way, which gives oscillation or jitter on slow frames. I want to clamp the factor with Mathf.Min(1f, arrowSpeed * deltaTime). That way the arrow turns at most the full remaining angle and lands exactly on _dir, while the smoothing stays unchanged at normal frame rates. Fully frame-rate-independent exponential damping would be cleaner, but the clamp keeps existing tuning of arrowSpeed intact. The sqrMagnitude guard still covers the zero-direction case.

For rotateTarget, Rotate uses Space.Self. That treats _rotMotionAxis as local, so after the object turns, the spin axis turns with it. _rotMotionAxis is probably computed in world terms, so I am switching it to Space.World. A test should check two things: with a large deltaTime the arrow ends exactly on _dir, and a rotated rotateTarget spins around the intended world axis.